Two end-to-end test classes in the client start tests each set up the whole local stack inline: the sign-in service, the world content server, a free port, a dedicated server process with its database and temp folder, and the client's environment variables. The copies are identical and will drift as soon as one of them changes. We want one shared way to run the client against the full stack with a given script of input, used by both test classes. Their behaviour, timeouts and assertions should stay exactly as they are now.

Right now the sign-in test in ClientStartTests and the Play helper in the other start test class each build the same stack. Each creates an AuthServiceProcess and a WorldContentServer, picks a port with LocalAuthServer.FreePort, makes a "tmp" folder under the test folder, and starts NetworkProcessTests.ServerProcess. That server gets the content URL, the MySQL connection string from PlayerDatabase, the PURRNET port and TMPDIR. Each then builds the client environment with the content URL, the content version URL, the port and PURRNET_LOG, and calls PlayerProcess.Run with a 240 timeout. Only the input script differs between the two.

I'll move that setup into an internal static method on ClientStartTests that takes the folder and the input string and returns the exit code and output tuple. It has to be static and take the folder as a parameter because the other class has its own _folder, and the temp directory must stay under the calling test's folder. I could have made a shared base class or a fixture. But these are per-test processes with using lifetimes, so a single function that owns them is simpler. It also keeps the lifetimes obvious.

Lifetimes matter here. The using declarations for the service, the content server and the server must still cover the whole PlayerProcess.Run call. So the method returns the result of Run from inside its own scope, and everything is disposed only after the client exits. A method that handed back the environment instead would dispose the processes too early. I keep the timeout at 240 and every environment key exactly as both callers had them, so neither test changes behaviour.

The sign-in test becomes a single call with its joined commands. Play becomes a call with the enter sequence, the commands and quit. Once Play no longer touches those types, the other file loses its usings for System.Collections.Generic, Program.Tests.Authentication, Program.Tests.Persistence and Server.Diagnostics. I should check that nothing else in that file still needs them before I drop them. ClientStartTests keeps whatever it needs for the moved code.

No new test is needed. The existing sign-in test and the tests that go through Play already exercise the shared path. Their assertions on the exit code, the PurrNet spawn log and the hpLabel screen should keep passing, and that confirms the extraction changed nothing.